The site image preview paints incorrectly in some cases. When the control does not sit at its parent's top-left corner, the white background and the cropped image come out shifted or cut off. Also, when the crop only happens to match the control in one dimension, the image can come out stretched. The preview should always fill the whole control and keep the crop's proportions.

In OnPaint, when SiteImageSaveData.SiteImageRectangle is not empty, I fill and outline the background and compute the target rectangle from Bounds. Bounds is in the parent's coordinates, so its X and Y carry the control's Location. The Graphics in the paint event is in the control's own coordinates, so anything drawn from Bounds is offset by that Location and partly clipped. ClientRectangle starts at 0,0 and is the area the control actually paints. I need to use it for the white fill, the white outline and the destination passed to GetScaledRectangle. I will not subtract Location by hand, because ClientRectangle already matches the paint surface.

GetScaledRectangle returns destinationBounds unchanged when the factor from GetScaleFactor is near 1 or near 0. The near-zero exit has to stay, because it guards against a reference rectangle with no size and the infinities that dividing by it would give. The near-1 exit is probably wrong. A factor of 1 likely means only one dimension matches, so handing back the full destination stretches the image when the aspect ratios differ. I will drop that exit so the normal computation runs in that case too.

Tests should cover a control placed at a non-zero Location, a crop whose factor is exactly 1 but with a different aspect ratio, and an empty-size reference rectangle.